Log lines carry the wrong timestamp. The time printed is when the UI thread gets around to appending the message, not when the message was logged, so under load or a busy UI thread the times drift and mislead. Each entry should show the moment it was logged.

Both logging methods hand the append to the UI thread through `_loggerControl.BeginInvoke`, and the lambda reads `TimeNow` inside its body. Because `BeginInvoke` only queues the delegate, `TimeNow` is evaluated later, whenever the UI thread runs it. While that thread is busy, and rewriting `b.Text` on every append grows costlier as the log gets longer, queued messages pile up and get stamped late and bunched together.

The fix is to read `TimeNow` into a local before calling `BeginInvoke` and let the lambda capture that string. It is the smallest change that keeps the async marshalling and the existing empty catch. I'm not switching to `Invoke`, since blocking callers on the UI thread could stall rendering work. Both the plain and the newline variants need the same treatment. A test should log from a worker thread while the UI thread is blocked and check that the printed time matches the call time, not the append time.